The joint class with three axes (Axis1, Axis2, Axis3) and an anchor is hard to read. Its load, save and debug-render code uses local names like textBlock, textBlock2, textBlock3 and vec, which say nothing about what they hold. GetAxisIndex compares axes through explicit object casts that clutter the code. I want this code to read clearly, with names that say which axis block or vector is meant, while keeping behaviour exactly the same. Loading, saving, debug drawing and axis lookup must work as they do today.

The joint's OnLoad reads an optional "anchor" attribute. It then looks for child blocks named "axis1", "axis2" and "axis3". For each block that exists, it hands it to the matching axis's _LoadInternal, and it returns false if that call fails. OnSave writes the anchor and adds one child per axis for _SaveInternal. OnDebugRender draws a segment through the anchor along Axis1 and Axis2 only, half a unit each side. GetAxisIndex maps an axis object to 1, 2 or 3. The logic is fine. The trouble is the names: textBlock, textBlock2 and textBlock3 hide which axis each block belongs to, and vec hides that it is a half-length axis direction.

I plan to rename the locals to axis1Block, axis2Block and axis3Block in both OnLoad and OnSave, and vec to halfAxis in OnDebugRender. I keep the single reused variable in the debug render and reassign it for the second axis. That matches the current flow, and there is no need for two locals. The existing comment already says only the first two axes are drawn, and I leave that alone. Drawing Axis3 would be a behaviour change, not a cleanup.

The casts in GetAxisIndex need more care than the renames. Today, (object)axis == (object)Axis1 is a plain reference comparison no matter what Joint.BaseAxis defines. Dropping the casts gives the same result only if BaseAxis, or a type above it, does not overload the == operator. Before I change it, I still need to check the BaseAxis declaration. If an overload exists, I keep the casts or use ReferenceEquals, so that an axis compared against another joint's axis with equal values still does not count as a match. If there is no overload, plain == is equivalent and easier to read.

Nothing else depends on these locals, so no callers change. Other physics files probably get the same kind of renaming, for example the force code that uses num, num2 and vec. Each of those needs the same rule: identical arithmetic and identical control flow. I should also check any dropped numeric cast against the declared field type before I remove it.

A test should pin down a save-then-load round trip that keeps all three axes and the anchor. It should check that a missing axis child block is skipped without failing the load. It should check that an axis block whose _LoadInternal fails still makes OnLoad return false. Finally, GetAxisIndex should return 1, 2 and 3 for this joint's own axes. It should not match an axis object from a different joint that happens to hold equal settings.